TPgSQLNotificationsThread cannot be constructed with a suspended/non-suspended choice the way the base TThread allows. Its class-reference meta also has no singleton of its own. Code that reaches the thread class through its meta then gets the base TThread reference, not the PostgreSQL notifications thread's. Both should work like the other PgDac class references.

Today TPgSQLNotificationsThread derives from Borland.Vcl.TThread but declares no constructor taking CreateSuspended. So callers cannot pass that flag through, and creating the thread via its class reference has nothing matching to bind to. Its nested NotificationsThreadMeta inherits from TThread.ThreadClassRef and declares no static Instance of its own. Any lookup of NotificationsThreadMeta.Instance therefore probably resolves to the base class's field, typed as the parent reference. Other PgDac metas are getting their own hiding Instance field at the same time, so this one should follow suit.

I'll add a pass-through constructor TPgSQLNotificationsThread(bool CreateSuspended) calling base(CreateSuspended), and a `public static new NotificationsThreadMeta Instance`. The `new` is deliberate, to shadow the inherited member rather than reuse it. The static constructor that assigns Instance still needs a look to confirm it writes the derived field. A test should check that NotificationsThreadMeta.Instance is non-null and distinct from the base reference, and that both CreateSuspended values construct.